When a gift-bag offer (the VIP bag or the limited offer) is triggered from an open pop-up such as the daily sign-in, it stacks on top of that pop-up. Its close callback then closes the wrong window. The offer should appear only after the current pop-up has gone, so each close acts on its own window.

Right now PopGiftBag looks up the bag and sets UIVIPAd's m_giftbag. It also sets m_callback to call mCurGameState.ClosePopUpWindow(). Then it immediately calls PopUpSubWindow(offer). If a pop-up such as the daily sign-in is still up at that moment, the offer goes on top of it. A close then lands on the wrong window: either the offer's ClosePopUpWindow callback, or the close that the sign-in itself issues, takes a window that was meant to stay or leaves one open.

The fix is to ask the state for GetPopUpWindow(). If one exists, I register a SetHideWindowCallback on it that calls PopUpSubWindow(offer) once it hides. If none exists, I pop the offer directly as before. I chose to defer the offer rather than rewrite the callback, because the offer's close behaviour can then stay the same.

I still need to check that SetHideWindowCallback does not replace an existing hide callback on that window. I also need to check that the callback still fires when the window is hidden without being closed. A test should open the sign-in, trigger a bag, and assert that the offer only shows after the sign-in hides. It should also show that closing the offer leaves the state with no stray pop-up.